Most callers of ItemSlot.ShowItem just want to show an ordinary item, yet both overloads still make them pass the display type every time. Showing a plain item should only need the item ID and count, plus the gray flag where used, so those call sites stay short.

Both ShowItem overloads on ItemSlot take an explicit ItemShowType etype. One takes ID and count; the other also takes bGray. Each stores etype in optype before rendering. Plain item display is probably the usual case, so passing ItemShowType.Type_Item everywhere adds noise. Other files are being reworked at the same time, for example ShipOperate moving from GameConstant to GameDefine and EquipPoint, and shorter calls would help callers touched by that work.

I could add new overloads without etype that forward to these, but a default value of ItemShowType.Type_Item on the trailing parameter does the same with less code. Existing callers that pass a type behave as before. I need to check that a call like ShowItem(id, n, true) still picks the bGray overload. A C# bool cannot convert to the enum, so it should. A test should confirm that an omitted type ends up with optype equal to Type_Item in both overloads.